The item-drag tests in the glade (dropping one item on another, and dropping an item on an area) rely on script blocks that are meant only for testing. Those test-only blocks are being taken out of the shipped game script, so these tests need to supply their own blocks to keep checking the combine, area-block and standard-quote outcomes.

Today both parameterised tests call EnterGlade with their items and then drag at once. DroppingAnItemOnAnotherCombinesThemOrGivesAStandardQuote drags a slot's EventTrigger onto another slot. AnItemDroppedOnAnAreaRunsTheAreasItemBlockOrAStandardQuote drags via PlayerInput.Run to a fixed point and expects SaysThen with the given text. The reactions they check probably come from plug blocks that sat in the game's own script only so these tests had something to hit. The mech-control test had the same problem with its GO_70.31 hotspot, which no screen of the game shows. That test is moving to AddTestBlocks plus a TEST- block, so these tests have to follow.

I could leave these blocks in the game data, but then test scaffolding ships with the game. Instead, each test loads a named set of test blocks right after EnterGlade and before the first drag. The blocks probably need a loaded location to register with, and they must be in place before any drop is handled. Unlike the mech test, these use a named set instead of the default, because the glade plugs are their own group. The existing parameters still pin the expected items and quotes. What the fixtures need to cover is that every combination the tests use, both item-on-item and item-on-area, is defined in that set.